The block that reads the numeric OM columns (OM_VIATURA, OM_ENCARREGADO, OM_MOTORISTA, OM_AUXILIAR, OM_SETOR, OM_HORARIO, ID_OM, OM_ID_MAPA, OM_AUXILIAR2, OM_AUXILIAR3) wraps every item value in an explicit object cast and an extra pair of parentheses before converting it to a long. This noise makes ten near-identical lines harder to read and review. It also invites the question of whether the cast changes anything. The conversions should read plainly while keeping exactly the same results: same culture, same null handling, same exceptions, and the same alias variable updates.

Each field in this block is filled by calling Convert.ToInt64 on Item["X"].GetValue() with CultureInfo.CurrentCulture. The value is first cast to object and wrapped in parentheses. The result is then stored in the matching Field member and mirrored into AliasVariables. The alias step updates the key when it exists and adds it otherwise. The comment above the block states the contract callers rely on: a null value gives 0, non-numeric text throws FormatException, values past the long range throw OverflowException, and parsing follows the current culture.

The problem is readability, not behaviour. The (object)(...) wrapper appears on all ten lines and says nothing to a reader. GetValue probably already returns object, and if so the cast is a no-op and the compiler already picks the ToInt64(object, IFormatProvider) overload. Before I drop it, I still want to check GetValue's declared return type. If it returned string, dropping the cast would quietly switch overloads. The documented cases would probably still hold for string, because the string overload also returns 0 for null and throws the same exceptions. A numeric return type would be no different, since the object overload would still be chosen. Confirming the signature settles this.

I am not introducing a typed helper that converts and registers the alias in one call, even though the repeated shape of the code suggests one. That would change the structure of a long, regular block and make review harder. The goal here is only to remove the redundant cast. The alias updates, the field names and the key strings all stay exactly as they are. The culture argument stays as CurrentCulture, so parsing behaviour is unchanged. I keep the explanatory comments, because they still describe the code accurately.

For edge cases, I think about what a raw cell value can be. A DBNull would still go through the object overload, whose outcome depends on how DBNull converts, and that is unchanged either way. A null still yields 0. A boxed int or decimal still converts by value, with rounding handled by Convert as before. A string such as a number with thousands separators still depends on the current culture. None of these paths change as long as the overload chosen is the same, which is the one thing I verify.

Nothing else needs to change alongside this. The surrounding fields, the AliasVariables dictionary and the callers that read these members keep their types and keys. If the same cast pattern appears for other fields elsewhere in the file, those lines could be tidied the same way for consistency. I keep this change limited to the OM block so it stays easy to review.

A test should pin the conversion contract rather than the syntax. It should feed Item values that are null, a valid integer string, a boxed numeric, non-numeric text and an out-of-range number. It should then check that each Field gets 0 or the expected long, and that FormatException and OverflowException are raised where the comment says. It should also run the load twice and check that AliasVariables holds each key once with the latest value. Finally, running it under a culture with a different group separator would confirm that CurrentCulture is still what drives the parsing.